A factory reset wipes the fingerprints and hard-resets the terminal, but the user's own settings survive it. After the reset the terminal should start again with the appSettings defaults, as a new terminal would, and not with the old overrides.

This configuration class keeps user overrides in a file at UserSettingsPath. It caches them in m_userSettings under m_lock, and it saves them by creating the folder and writing the file. Nothing clears them when a factory reset is requested, so a value such as Use24HourClock that the user changed stays on disk and in memory. I want to subscribe to "event:FactoryResetRequested" with ThreadOption.Caller. That way the file is gone before the hard reset follows, and I don't depend on a UI marshal. Inside the lock I delete the file and set m_userSettings to null, so the cache is dropped too. The next read then probably reloads from appSettings alone. File.Delete does not throw when the file is already missing, so a terminal that never saved a setting is fine.

The data store subscribes to the same event to copy SeedData back. The test should set a user value, trigger the reset, and assert that the UserSettingsFile no longer exists.